The Auftragsdatei report page no longer builds against the current page framework. It still uses the old orders view model, page-settings property, active-window helper, database-name lookup and load/save helpers, and several of these no longer exist or have changed. The page should compile again and behave as before. It should print in portrait, show "Auftragsdatei" followed by the current database name in its header, and show the information box when the user clicks the generated area. It should clear its dirty state only after a save that actually persisted everything, so a failed save is retried later.

The page holds its orders in an ObservableCollection of MandantSummaryViewModel. It sets portrait through the PageOrientation property of the page settings. The informational message box gets its owner from UIHelper.GetActiveWindow(). LoadPage calls ReloadDataFromDocument() and then copies XML data into the document properties. InitPage reads DatenbankKennung from the ProgrammConfiguration database access. SavePage clears isPageDirty only when WpXmlHelpers.CopyDocumentPropertiesToXmlData returns true. These are the entry points of the older framework. Other pages are being moved to the base-class hooks in the same pass: base.InitPage, base.SavePage and constructing the database from WpSingleton. So the goal here is to bring this page onto the same footing rather than rewrite it.

Most changes are direct swaps. The collection element type becomes AuftragViewModel. Orientation replaces PageOrientation. Application.Current.GetActiveWindow() replaces the UIHelper call. The header builds a WpSoftDb from WpSingleton.Instance.ClientDbType and shows DbName, keeping the "Auftragsdatei {0}" format. LoadPage delegates to base.LoadPage() before the existing XML copy, which stays in place. The comment in InitPage about the two copy directions is still accurate after this.

SavePage needs the most care. The old code's contract was that a failed copy leaves the page dirty. I want to keep that contract. I could keep calling the XML helper and ignore the base class. That would bypass the base save that the other pages now rely on, though. Instead I call base.SavePage() and then clear isPageDirty only if PageChanges.IsDirty() reports nothing left unsaved. This keeps the retry behaviour but ties it to the framework's own change tracking instead of a helper's return value. An edge case is that base.SavePage might itself touch isPageDirty. I still need to check what WpBasicPage does there so the two don't conflict.

Three private helpers become dead weight: Create_Auftrag_GroupBox, Create_Summe_GroupBox and Is_Jahresabschluss_From_Bestaetigung. The group-box builders depend on UIHelper.CreateGroupBox, SetChildValue and FindLogicalChildren, and on the old view model's members. The Bestätigung check queries WpDocuments directly through a WpSoftDatabase parameter. I could port them. But as far as I can tell nothing in this page calls them anymore, so porting would only carry unused code forward. I should search the project before deleting them to confirm there are no remaining callers, including from XAML event wiring.

Having the Syncfusion DocIO usings next to the WPF ones probably makes the name Border ambiguous, since DocIO.DLS has its own Border type. So I add an alias pointing Border at System.Windows.Controls.Border. Border_PreviewMouseDown and any Border references in code-behind then resolve to the WPF control. I still need to confirm that no DocIO Border usage in this file depended on the unqualified name. The print-preparation code that sets Tag to AuftragsBlockShow or AuftragsBlockHide is untouched, but it should be rechecked once the view model type changes. The AuftragViewModel members it reads also need checking.

Tests should pin down several things. The page's orientation after construction is portrait. The header text is "Auftragsdatei " plus the database name. The preview mouse-down handler marks the event handled and shows the message box. SavePage leaves isPageDirty set when PageChanges still reports changes, and clears it when nothing remains dirty.